The bounty board's detail panel shows a blank introduction, so a player who inspects it learns nothing about what it is. It should carry a short description of the notice board: the wanted criminals and the reward silver posted on it. A test should guard this.

In the quest test, interacting with the bounty board opens PanelBountyBoard over PanelEntityDetail. After the board's CloseBtn is clicked, PanelBountyBoard is gone but the entity detail stays up until the test closes it with CloseUnique. Its "Introduction" text is currently empty. The cause is probably a missing or mis-keyed description for the board entity; I still need to look at where entity introductions are resolved before deciding whether the fix is a data entry or a lookup. The test checks the panel's output rather than the source data, because the visible text is what the player sees.

The test should assert the exact string, 官府张贴悬赏告示的木榜，缉拿的要犯与赏银都写在上面。, on the single TextMeshProUGUI named "Introduction" inside PanelEntityDetail. Single also fails if that name turns up more than once. The check belongs before CloseUnique and before the existing assertion that the log has no errors, so a bad format or a missing key fails this test loudly.